Cancelling closable-pipe segmentation from its progress event seems to leave the segmentation object in a used state. A later full segmentation on the same object may then give wrong segments. A cancelled run should leave nothing behind, so the object can be reused.

My guess is that the segmentation marks valves as considered while it walks the network and clears those marks only when a run finishes normally. If the handler for SegmentationOutageSetProcess sets Cancel on the PercentProgressCancelEventArgs, CreateAllClosablePipeSegments probably returns early with an empty result and skips that cleanup. The next CreateAllSegments call would then treat those valves as already handled and merge or drop segments. I still need to check where the marks are set and cleared. I would rather make every exit path restore the state, for example with a finally around the walk, than add a reset at the start of each Create method. A reset at the start is easy to forget when a new entry point is added.

The test uses the Water network with vertex 16 deleted and two valves added halfway along pipes 201 and 205. With cancel on, CreateAllClosablePipeSegments(true, false) should return no segments. With cancel then off, CreateAllSegments(false, false) on the same instance should return three segments, the same as a fresh object would give.